When a work order report calculates whether warranty pays labor, it looks at every warranty row in the system instead of only the warranties attached to the work order being reported. A work order can therefore pick up a "pays labor" setting from an unrelated work order's warranty with the same name. Labor coverage and the totals built on it should reflect only this work order's own warranties.

Right now LoadWarrantyPayLaborInfo runs "SELECT name, pays_labor FROM WO_Warranty_ForWO ORDER BY name ASC" with no filter and stores the result in dtWarrVend. The pays-labor check then looks warranties up by name in that table. Since WO_Warranty_ForWO holds rows for many work orders, a warranty name used on several orders can match a row belonging to a different order, and whichever row is found first decides the outcome. The table has an fid column that probably links each row to its work order, so the fix is to filter on fid = the current WO_Overview_ID. The calling code already has WO_Overview_ID in scope where it calls the loader, so I will pass it in instead of reaching for a field.

I'll pass the id as a parameter through a SqlCommand handed to Manual_Query_DataSet, which already takes a command argument where null is passed today, rather than concatenating it into the SQL string. I still need to check how that helper merges the command's parameters. The table keeps being reloaded on each calculation, as the comment says. A work order with no warranties now gives an empty table, which the lookup has to treat as "doesn't pay labor". A test should use two work orders with the same warranty name but different pays_labor values and confirm each report uses its own setting.